The item profile control window sends its messages under old message identifiers that no longer match the names the sketch message set now uses. These are the profile-defaults toggle, the hidden-questions toggle and the write-defaults request. The window should send the current message IDs so that the receiving code still recognizes these requests. Without that, the toggles and the write action stop working or the code fails to build.

The control has three handlers that talk to the presenter through SendSketchMessage. The profile-defaults toggle sends ITEM_PROFILE_CONTROL_TOGGLE_PROFILE_DEFAULTS with the current _profDefsToggle value, which is the flag before this click, and only then flips the flag. The hidden-question toggle sends ITEM_PROFILE_CONTROL_TOGGLE_QUESTIONS with no payload. WriteProfileDefs_OnClick sends ITEM_PROFILE_WRITE_DEFAULTS with the chosen folder path and closes the window only when a non-blank path was picked. Other sketch controls are already moving to SKE_-prefixed identifiers, for example SKE_ADD_LEV_ABOVE replacing MSTID_ADD_LEVEL_ABOVE. These three probably have to follow, likely to SKE_VALBENIX_ITEMS_PROFILE_DEFAULTS_TAB_TOGGLE, SKE_VALBENIX_ITEMS_SHOW_DISABLED_QUESTIONS and SKE_VALBENIX_ITEMS_PROFILE_DEFAULTS_WRITE. Which names are correct still needs checking against the MESSAGE_ID enum.

I only swap the identifiers. The payloads, the send-then-flip order and the close-after-write behaviour stay exactly as they are, because the receivers probably depend on them. I could add aliases in the enum instead, but that keeps two names for one message. I still need to confirm that the handlers for the new IDs expect the same arguments. A test should check that each click sends the new ID with the same payload, that the first toggle sends the initial flag value, and that a cancelled or blank folder pick sends nothing and leaves the window open.